Message boxes queued through TipsBoxMgr are logged but never appear on screen. The tips box should show the current box's text, its yes-button label and, for yes/no boxes, the no button. It should hide when no box is waiting, and move on to the next box once one is answered.

Right now TipsBoxMgr only queues boxes. Its enqueue path logs the content and puts the info into s_Boxes. Answering dequeues the first box and runs its yes or no callback with its data. Nothing tells the on-screen control that the front of the queue changed, so the player never sees a box. The control already exists and routes its buttons back to the manager, so it is the natural place to render. The manager only has to notify it whenever CurrentBox may have changed.

I call TipsBoxControl.ShowBox(CurrentBox) right after Enqueue and right after Dequeue. I call it before the callback runs, so a callback that queues another box refreshes the view again in the right order. The control has to handle a null box by hiding itself. It also has to do nothing if no control exists yet, and pick up any pending box in Awake. A test should queue two boxes and answer the first. It should then check that the second's text and no-button state show, and that the box hides once the queue is empty.